The TextLabelStyle and DescriptionLabelStyle properties on the button label control report the wrong style. A label set to SingleLineWithEllipses reads back as MultilineNoEllipses, and the reverse also happens. Anything that reads the style, such as the designer, serialization, or code that copies a style from one control to another, gets the wrong value and can flip the wrapping. Each getter should return the style that was last set.

Both setters are correct. They map SingleLineWithEllipses to WordWrap.NoWrap and every other style to WordWrap.Wrap. The getters on captionLabel and descriptionLabel test the same WordWrap property, but with `!=` NoWrap, so a non-wrapping label reports MultilineNoEllipses and a wrapping label reports SingleLineWithEllipses. Any round trip is therefore inverted. The fix is to change the comparison to `== NoWrap` in both getters. I prefer that over swapping the two branch results, because it then reads as the exact mirror of the setter. I'm not changing the setters, since they are already right. The comment above the setter already says that any style other than SingleLineWithEllipses turns wrapping on.

There is one edge case. The ButtonLabelStyle enum also has EtchedLabel, and setting it turns wrapping on, so it reads back as MultilineNoEllipses. The getter has no way to tell EtchedLabel from MultilineNoEllipses from the WordWrap state alone. I'm leaving that as it is, because handling it would need stored state that this control does not keep. WordWrap.Default also reads back as multiline, which matches the non-NoWrap branch. Callers that worked around the inverted getter probably exist and still need a look. A test should set each of SingleLineWithEllipses and MultilineNoEllipses on both properties and assert that the getter returns the same value. It should also assert that a freshly constructed control reports whatever its default WordWrap implies.